On this screen the page can stay blank even after the client scripts reveal the body, because the master container is also hidden from the start. It should behave like the other main screens: only the body starts hidden, while the master div is visible.

Right now Render builds dvMaster with id "MasterDiv", gives it a 400px height, and sets display none. After that it sets the background to White and the height to 100%. The summary comment says both the body and the master div start hidden. Those same client scripts probably only unhide the body, so the master div would stay invisible unless something else shows it. That still needs a look in the scripts. The other main screens show their master div, and this one differs.

The smallest fix is to change display_none to display_block on dvMaster and update the summary comment to match. I'm leaving the body hidden, so there's still no flash before the scripts run. I could instead add script code to reveal MasterDiv, but that would add a second reveal step and this screen would still differ from the others. A test should render the document and check that MasterDiv has display block while the body stays hidden.